The duplicate supplier-reference check for supplier invoices only runs when a purchase is created. If an existing invoice is edited so that its supplier and reference match another invoice, it is accepted. Updates should be refused in the same way, with the same "Duplicate Transaction" error, so duplicate payables cannot get in.

The test already shows that posting a second SupplierInvoice for the same supplier with reference "bs-1" is refused with "Duplicate Transaction", so the match ignores case. What is not covered is the update path. A document can be created legitimately under a different supplier and then moved onto `sup` by a PUT to /api/Purchase/{id}. If the uniqueness rule only runs on create, that sidesteps it. I want to pin this down with a test that creates "BS-1" under a fresh `Party(c, "Supplier")` and then PUTs it with `sup` and the same reference. It should expect the same refusal message.

The edge case that matters is that the update must not count the document being edited as its own duplicate. Otherwise every resave of an unchanged invoice would fail. So the test uses a second, distinct document. The upper-case "BS-1" has the same case as the existing invoice's reference, so it does not check that the comparison ignores case on update. The existing delete-of-posted check comes after this and stays as it is.